Saving the play log backup to Excel fails when the system's short date format uses slashes, for example 12/05/2024. The date goes straight into the file name, and Windows does not allow slashes there. The backup should save under a valid name whatever the regional date format, both in the log folder and in the desktop fallback.

The log backup builds its path as "Log Backup (" plus Date.Today.ToShortDateString, a space, the long time string, then ").xls". It already replaces colons in the time with dashes, and the comment explains that Windows file names cannot contain them. The date is used raw, so on cultures whose short date uses "/", the path gains extra separators. The file then points into folders that do not exist, and GridToExcel probably fails or writes somewhere unexpected. Both branches have this problem: the one using LogFileDirectory and the fallback that uses DesktopPath.

I'll do the same thing the time already gets and replace "/" with "-" in the date, in both branches, and widen the comment to cover the date. Forcing an invariant format would also work, but it would change names for users who are used to their local format. Dot or dash separators stay unchanged. A test should run under a culture that uses slashes and check that the backup file ends up directly in the target folder with dashes in its name.